The gun group manager can hold several 360-degree gun groups in an array, and several groups per sector for front, right, rear and left. But it only does any radar work when the single-object fields are filled in. A ship set up only through the arrays gets no targets at all: its 360 groups are never sent a target list, and its sector groups never get targets sorted for them. The arrays should work on their own, with or without the single fields, so designers can set up multiple gun groups per direction without a dummy single entry.

Right now every gate in this update path checks only the single references. The 360 block runs only when gunGroup360 is set. Inside it, the loop over gunGroups360 already sends SetTargetList and SetTargetDist to each array member, but that loop is unreachable unless the single 360 object exists. The same goes for the sectors. Targets are added to gunGroup_FrontTargets, gunGroup_RightTargets, gunGroup_RearTargets and gunGroup_LeftTargets only when the matching single field is not null. So an array-only setup collects nothing for that direction. That is the whole cause: the arrays are read but never let into the logic.

The fix is to widen each gate to "the single field is set, or the array is not empty." For the 360 block, the outer condition becomes gunGroup360 or gunGroups360.Length greater than zero. The two BroadcastMessage calls on gunGroup360 then need their own null check, since the block can now run without it. The foreach over gunGroups360 stays as it is. Each sector test gets the same pair: the single field or a non-empty gunGroups_Front, gunGroups_Right, gunGroups_Rear or gunGroups_Left array. The angle bounds stay exactly as they are. Front is -90 to 90 inclusive, right is 0 to 180, left is -180 to 0, and rear is the two inclusive ranges joined by the unbracketed ||. I could instead drop the single fields and fold them into the arrays, but that would break existing scenes that assign them in the inspector. Keeping both is the less disruptive route.

The early return after the 360 dispatch needs the same care. Today it leaves when all four single sector fields are null. With array-only sectors that would return before any sorting, so the condition must also need all four sector arrays to be empty. Otherwise the bug would just move.

Edge cases: the arrays could be null rather than empty. If they are serialized public arrays, Unity probably gives them a zero-length array, but I should confirm how they are declared before relying on .Length. Boundary angles such as exactly 90 still land in more than one sector, which does not change. I also need to check the code further down that passes the sorted lists to the groups. It probably sends to the single field and loops over the arrays. Its own gates may still test only the single reference, and it would need the same widening.

A test should build managers with only arrays filled and check three things. Each 360 array member gets the target list and distances. A target at a known bearing reaches the right sector array members. The early return still fires when nothing but the 360 group is set up. Setups using only the single fields should behave as before.